The EET transfer grid code carries casts that do nothing, such as `(object)"—"` and `(EetTransferRecord)(object)...`. This noise makes the cell-formatting, selection and painting handlers harder to read and review. They should be cleaned up so the code states its intent plainly. Grid display, the detail pane and row painting must behave exactly as they do now.

In the cell value handler, a null value becomes a dash through `(object)"—"`. Assigning a string to `e.Value` needs no cast to object, so that cast is pure noise. In the selection handler and in the cell-painting handler, the result of `GetItemFromCollection` is first cast to `object` and then to `EetTransferRecord`. The cast to object does nothing at run time, because the final cast still checks the real type. Dropping it keeps the same conversion and the same failure if the item has another type. The painting handler's `item == null` guard still holds, since casting null to a reference type gives null. I keep the explicit `EetTransferRecord` casts. Without knowing what `GetItemFromCollection` returns, removing them could change the type or break the build.

The same cleanup runs through related files. These include the `Convert.ToDouble(30)` defaults, the `(UserControl)` cast in `ClientInstance`, and the `(string)null` arguments. In each case I keep a cast only where it picks an overload or sets a type. I expect no behaviour change. A test should check three things: null cells render as "—", selecting a row fills the detail pane with the right record, and painting still skips null items.